In SaveButton_Click, the local that holds the cursor before the wait cursor is shown is called `current`. The name is vague, and the codebase also uses `current` as a loop variable elsewhere. I want it renamed so the code reads clearly and behaviour stays exactly the same.

SaveButton_Click stores System.Windows.Forms.Cursor.Current in a local named `current`. It then shows Cursors.WaitCursor, calls saveTrans, closes the form and finally restores the stored cursor. The name `current` says nothing about why the value is kept. It also reads oddly next to `Cursor.Current`, because "current" then means two different things in one line. I'm renaming it to `savedCursor` and updating both places it appears. Nothing else changes. Other forms use the same save-and-restore pattern with a `current` local, and foreach loops reuse `current` as the loop variable. Those sites probably get matching renames so the naming stays consistent across the codebase.

This is a rename only, so I'm deliberately leaving the ordering and error behaviour alone. The comment already warns about the real problem: the cursor is restored only after Close, and an exception in saveTrans leaves the wait cursor showing. Putting the restore in a try/finally would fix that, but it changes behaviour, so it should be a separate change. No new test is needed. Checking that the code builds and that saving still closes the form is enough.